Several of the main-game test classes each carry their own copy of the same setup. Each one walks a new run through the boss entrance, the added life and the three initial-skill screens. Each one has its own lookup for a child of a hidden list such as 型, アイテム一覧 or イベント一覧, and the enemy-placement and event-forcing helpers are repeated too. The copies have already drifted: the waits differ, the skill button differs, and the lookups have different signatures. The tests should share one version of these steps, so a change in the opening sequence is fixed in one place and every test reaches the first turn the same way.

Right now the setup for メインゲームのテスト seeds Random, opens the メインゲーム scene, and then runs the opening by hand. That is a wait of 2.6, a click on ボス登場, a wait of 1.5, a click on ライフ追加, a wait of 1, then three presses of 初期スキル習得 _1つ目を習得, each followed by a 1.2 wait. The same sequence is written out again in the detail-view tests with a 1.5 wait, in the card tests with _習得しない, and in the special-event tests. This file also defines its own 型(根, 名前) over Engine.Roots. The detail-view tests have a one-argument path version, and the special-event tests have yet another two-argument copy.

I want the shared startup class 起動 to own these pieces. One routine runs the opening. It takes an optional function from the screen number to the button name, defaulting to _1つ目を習得, and a wait string defaulting to "1.2", so the default call reproduces this file's current timing exactly. It sits next to a single 型(根, 名前) and the event, item and enemy-effect helpers the special-event tests carry now. I choose a function argument rather than a single button string because it costs nothing and allows a different choice per screen later. The defaults keep the call here bare. Here, the setup becomes a call to 手番へ() and the local 型 goes, because 起動 is already imported statically.

There is also a duplication inside this file. The turn-end test and the lost-column test both loop over the five enemy columns, make each one effect-less with 効果無効 and set its power to 30. I'll pull that into 敵を強くする. In the turn-end test the loop currently runs over 前の敵 after that array is built. Calling the helper before the array is built is equivalent, because it touches the same 敵(i) objects and 前の敵 only records which enemies existed.

Other files must follow. The detail-view tests switch 型 calls to the two-argument form, splitting "型/敵リスト/名前" into root and path, and they call 手番へ with 間 set to "1.5". The card tests drop their own 敵を置く and import this class statically to reuse 置く, which is why 置く must stay internal static. The special-event tests delete their copies. Test behaviour should not change, so the check is that the existing tests in these classes still pass as before: life loss per lost column, coins turning into credit, the card effects.